The writers for the go-to-level assignment command parameters (primary and secondary levels, plain level, lift and tilt, flash) still point at the old table identifiers, such as GoToPrimaryAndSecondaryLevelsParamTable, and use SCREAMING_CASE column keys like OBJECT_ID and GOAL_LEVEL_PRIMARY. The database naming has moved to AssignmentCommand… table names and PascalCase column names. These writers need to target the renamed tables and emit the renamed column keys. If they don't, their rows will not line up with the current schema, and the code will not build against the renamed identifiers.

The primary-and-secondary-levels writer does two things. Its SQLiteTable property returns SQLiteDBInfo.SQLiteTables.GoToPrimaryAndSecondaryLevelsParamTable. Its mapping method checks that the incoming object is a GoToPrimaryAndSecondaryLevelsParameterData. If it is, the method fills a dictionary keyed by the ToString() of members of GoToPrimaryAndSecondaryLevelsParameterTableColumns: OBJECT_ID, GOAL_LEVEL_PRIMARY, GOAL_LEVEL_SECONDARY, DELAY, EMERGENCY_STATE, RESTORE_STATE, LOCK_STATE and POWERLOSS_STATE. Any other object leaves the map empty. The sibling writers for plain level, lift and tilt, and flash follow the same pattern with their own table and column enums.

Those enum names matter beyond style. ToString() on an enum member yields the member name, so the member name becomes the column key the writer hands over for the insert. The table enum and the column enums are being renamed: the tables to the AssignmentCommand… form, and the columns to PascalCase such as ObjectID, GoalLevelPrimary and PowerLossState. After that, every reference to the old member names stops compiling, and the dictionary keys change spelling. Probably the SQLite schema was renamed in step so that the new keys match real column names. I still need to check the table-creation code and any reader code that builds column names the same way, because a mismatch there would only appear at run time.

One alternative is to keep the old enum members as aliases, or to add explicit string constants for the column names and stop relying on ToString(). Either would decouple identifier style from schema names. But the codebase already treats the enum name as the column name throughout, and all the sibling writers rely on that convention. A side channel for this writer alone would be inconsistent. So I'll reference the renamed members directly: AssignmentCommandGoToPrimaryAndSecondaryLevelsParameter for the table, and the PascalCase column members for each key. The mapping logic itself stays the same. The same type check, the same property-to-column pairing and the same order of entries all remain.

The edge cases are unchanged. A null object or a record of the wrong type still returns an empty dictionary. A matching record still yields eight entries, so the inline comment's count of eight still holds, although that comment still names the columns in the old OBJECT_ID…POWERLOSS_STATE spelling. Values pass through without conversion, so the goal levels, delay and the four state flags are stored exactly as they sit on the data object.

This cannot land alone. The SQLiteTables enum and the four column enums have to carry the new member names. The level, lift-and-tilt and flash writers need the same table and column updates. Anything else that switches on the old table identifiers, such as a writer registry, readers, or schema creation, needs a look and likely an update in the same change. Otherwise the build breaks or the keys drift from the schema.

A test should pin down the contract that actually reaches the database. For a populated GoToPrimaryAndSecondaryLevelsParameterData, the returned dictionary should have exactly eight keys: "ObjectID", "GoalLevelPrimary", "GoalLevelSecondary", "Delay", "EmergencyState", "RestoreState", "LockState" and "PowerLossState", each holding the matching property value. SQLiteTable should equal AssignmentCommandGoToPrimaryAndSecondaryLevelsParameter. A wrong-typed or null input should give an empty map. Ideally a round trip against a freshly created schema should confirm that these keys match real column names.